The price-composition table list in the cable sales quote module can only be narrowed by the conditions it handles today, such as product category and quote material. Users also need to find tables by cable model, by cable standard, by quote material code or name (partial text), and by whether material usage has already been derived from a table ("已派生" or "未派生"). Without these filters, finding the right table among many means scrolling and checking by hand. The query panel should honour these criteria and return only the matching tables.

The query builder appends an "and …" clause to the where text in sb for each non-empty field of queryentity, and binds a named parameter through entity.Param, as it does for CPMLID. The quote-material condition that follows handles "未设置" and a specific material. Nothing reads SYXLXHID, XLBZID, BJCLID, BJCLMC or CLYLPSQK. Whatever the panel sends for those fields is ignored, so the list comes back unfiltered on them.

I am following the same pattern: one block per field, guarded by IsEmpty, with trimmed values bound as parameters rather than pasted into the SQL. For cable model, a table matches in two cases: its own XLJGCZBML_SYXLXHID equals the model, or some row in XLXHJGCZBML ties that table (XLXHJGCZBML_JGCZBID) to the model. So I use an OR with an exists subquery and reuse :pSYXLXHID in both places. I need to check that the data access layer accepts the same named parameter used twice. For standard, only the XLXHJGCZBML link carries XLXHJGCZBML_XLBZID, so an exists on that column is enough. A join would repeat table rows when a table holds several models, so exists is the better choice. That same reasoning makes me prefer exists for the material filters too.

For material code and name I use a like match wrapped in %…% against the material columns in XLJGCZBLM. The name search joins XLXSBJCL on the material id to reach XLXSBJCL_BJCLMC. The code field is named BJCLID, and it is matched against XLJGCZBLM_BJCLID directly. I am assuming the material id is the code users type, which probably holds but is worth confirming. The derivation status is a fixed choice rather than free text, so no parameter is needed. "已派生" adds an exists on XLXSCLQD by XLXSCLQD_JGCZBID, "未派生" adds not exists, and any other value, including empty, adds nothing. Users may type % or _ into the text fields, and those will act as wildcards. I accept that for now.

The query panel probably needs these five fields defined with matching names, and CLYLPSQK needs its two option values spelled exactly as compared here. Tests should check several things. A table tied to a model only through XLXHJGCZBML is found by that model. A table holding several models appears once. Partial code and partial name each match. "已派生" and "未派生" split the tables into two sets that do not overlap and together cover them all. An empty CLYLPSQK leaves the result unchanged.